When starting a discovery job throws, the caller's callback receives two failure responses: one from the start error and another from the invalid-request path. The failed job also stays in the tracked job list indefinitely. A start failure should leave nothing tracked, report failure exactly once, and return null.

In the catch around starting discovery, the code logs the exception through Tracer.ErrorMsg and calls the callback with CreateFailureResponse(jobId). It does not return there, so control falls through to the invalid-request path. That path sends a second failure response and returns null. The job added to `jobs` under `localJobId` stays registered, because only the wrapped callback removes entries. That callback never fires on this path, so every failed start leaks an entry.

I want to keep the fix local to the catch block. I'll call TryRemove on `jobs` with `localJobId` before invoking the callback, so the caller never observes a job still listed after being told it failed. Then I'll return null right away. Routing the error through the wrapped callback would also remove the entry, but it likely carries completion semantics I don't want to trigger here. I'll reword the comment to match.

A test should force the start to throw and then check three things. The callback fires exactly once with a failure response. The return value is null. The job list no longer contains the job.